The text-reading callbacks in several classes each repeat the same steps to decode a chunk of bytes into characters and append it. The wanted outcome is one place that owns this decoding, so the callbacks stay consistent and any fix applies everywhere.

Right now, when a read returns a positive count, this callback asks `rs.StreamDecode` for a char count over `BufferRead`, allocates a char array, calls `GetChars`, builds a string and appends it to `requestData`. After that it issues another `BeginRead` of 1024 bytes. At least two other read callbacks have the same steps, written slightly differently (both append the char array directly). The stateful decoder carries partial multi-byte characters between reads, so the logic is correct, but it is duplicated, and each copy could drift.

I'll give the read state object a `DecodeRead(read)` method that takes the byte count and returns the decoded text. All three callbacks will append its result and keep their loop and end-of-stream handling as they are. Putting the method on the state object, not in a static helper, keeps it next to the `StreamDecode` and `BufferRead` it uses. A test should feed a multi-byte character split across two reads and check that the final text is the same as before.